In the story-mode result achievement trigger, the local holding the stat key built from the player mech and boss achievement keys is called `check`. That name says nothing about what it holds and misleads readers. It should clearly read as a stat name, with behaviour unchanged.

In `AchievementTriggerStoryModeResult`, the trigger concatenates "ST_", the player mech's `_pAchievementKey`, an underscore, and the boss enemy's `_pAchievementKey`. It then returns early if `AchievementSystem.Instance.stats.HasStat` rejects that key. Otherwise it sets the boolean stat to true and calls `base.Trigger()`. The variable is named `check`, which reads like a predicate or a flag, not the stat identifier it actually is. I'm renaming it to `statName` so it matches what `HasStat` and `SetStatBoolean` take.

This is purely a local rename and sits alongside similar clarity renames elsewhere, such as `mt` to `missionTrigger` and `countStr` to `count`. The string construction, the early-return guards and the call order stay identical. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed beyond confirming it compiles and that an existing stat key still gets set to true.